The battle test for the camera control panel builds its own camera root and free camera out of bare objects. It never sees the camera as the 1v1 map actually ships it. The test should exercise the real map scene's camera root and free camera, so that the toggle and the relock at battle end are checked against real wiring. Then a broken scene setup would fail the test.

Today CameraButtonTogglesModeInBattleAndBattleEndRelocks makes its own scene. It creates a GameObject tagged "CameraRoot" with a BindController and a separate GameObject with a FreeMoveCameraController, then starts the update manager through TestScene.CodeUpdateManager. The panel buttons and the BattleEnd relock are therefore tested against a setup the test itself assumes. If the Map1 scene lost its tag, its BindController or its free camera, the test would still pass. I want the test to load "Map1" with Application.LoadLevel after the update manager is started, and then look up the camera with FindObjectOfType<FreeMoveCameraController>. Loading the level probably needs a ThirdPtfMgr to exist, so I create one on its own GameObject first. That requirement is an inference I still need to check in the scene's startup code.

The assertions stay as they are: the on/off buttons switch the mode, and BattleEnd resets SkillOpType to 0 and puts cameraState back to LockToTarget. Cleanup has to change too. Destroying only the camera's GameObject would leave the rest of the map behind for later tests, so I destroy the scene root found with GameObject.Find("Map1"). That assumes the scene's root object is named Map1, which I need to confirm. The free camera's button listeners go away with that root. The ThirdPtfMgr object is probably left to the fixture's Dispose, and that also needs a look.